Merging region features that share field values works, but nothing pins down its behaviour. If we refactor it we could lose attributes, collapse or scatter parts, or touch features that had nothing to merge, and no test would notice. I want a test that fixes what users get: one feature per value group, with predictable attributes, geometry, geometry type and resulting OIDs.

I'll build a small region class with an OWNER string field and an NO integer field. It holds four unit squares: two adjacent "a" squares, one "a" square far away, and one "b" square. Then I call BaseClsOper.UnionFeatureByField grouped on OWNER and require it to return true. Afterwards I expect OIDs 4 and 5 to remain, as reported by bridadorGetOidsByExp with a null expression. That means the "a" group is replaced by a single new feature, and the lone "b" feature is left as it was, not rewritten.

The merged feature should carry the first member's attributes, so NO is 1. Its geometry should be a GeoPolygons with exactly two parts. The touching squares probably dissolve into one part, and the distant square stays a separate part rather than being bridged or dropped. I check the summed part area equals 3 within tolerance, not each part's shape, so the test doesn't depend on vertex order. I also assert the stored geometry type: GeoMultiPolygon for the merged feature and GeoPolygon for the untouched one. A merge that silently keeps a single-polygon type would be an easy regression to miss.